The interactive configuration script needs to hold up better against awkward input, and its tests should prove it. A proxy password with a character such as "&" has to be saved encoded rather than in plain text, and still reach the web proxy's credentials unchanged. The script also has to finish cleanly on a configuration file that has no Delivery section at all. When a syslog address with a non-numeric port is typed, the script should ask again rather than fail. Without these, a real setup with such values can break the configuration or leave it half-written.

Today the proxy scenario in the script tests uses the password "proxypass". It checks that the value is stored base64-encoded under PUPS and that the plain text does not appear in the file. It never checks that the stored value becomes a working credential. The delivery scenario starts from a folder whose configuration already has a Delivery section, and it types a valid syslog address the first time. So the paths I care about go untested: a special character in the password, a missing Delivery section, and a bad port.

The missing-Delivery case leads into the configuration manager. GetLocalDiskConfig, GetSyslogConfig and GetKafkaConfig call Where directly on Channels, and the comment admits Channels has to be non-null. A formatter with no channels probably throws there. UpdateConfiguration also takes the first Delivery entry, whatever its Type, as the place to put channels. I am making the Channels access null-conditional, and picking the first formatter whose Type is "NoOp", creating a "Default" NoOp formatter when there is none. I prefer that to guarding every caller, because other formatters keep their channels untouched. A separate test pins this: an "Other" formatter stays first with empty channels, and the LocalDisk channel lands in "Default".

In the proxy test I change the password to "proxy&pass" and keep the base64 and not-in-file checks. Then I turn the saved Proxy object into a ProxyConfiguration, call ToWebProxy, and read the password from its credentials for a sample URI with "Basic". That shows the stored value decodes to exactly what was typed, so no escaping step mangles the "&". This needs a using for EventsFeederImporter.Sdk.Configuration.

In the delivery test I remove Delivery before running the script. I also feed "127.0.0.1:abc" before the real syslog address, so the script has to reject the bad port and prompt again. The rest of the key sequence still has to line up. Whether the script really re-prompts for a bad port, and copes with a missing Delivery section, still needs a look in the script itself. I should also keep the wait for "completed" as the sign that the whole run got through.